Since the level numbering behind the test helper that starts a world shifted by one, the Input tests open the wrong level. The pause-menu rebinding tests and the glyph test must start the same playable world as before so they keep exercising the intended menus and prompts.

In this file, `SubmitJumpRow` and `TheGlyphsFollowTheDeviceInUse` call `StartWorld(1, ...)`. The number that `StartWorld` takes now sits one higher for the same world. This is probably because another scene now comes before the levels in the build order, or because the helper maps its argument to a scene index rather than to the world's save slot. The save expectations elsewhere still use `worldsData[1]` and flags like "1|coinRoof". So the world being loaded is unchanged, and only the number passed to start it moves. I will pass 2 here. I will not adjust the number inside the helper, because every caller across the suite has to agree on one numbering, and the other test classes are moving the same way (1 to 2, 3 to 4).

No other logic in this file changes, because the pause menu and control-hint setup lambdas stay as they are. I still need to check the helper itself and any remaining `StartWorld` callers for the old numbering. The tests should confirm that the pause menu opens, that the Jump row can be rebound, and that the glyphs still follow the active device in the correct world.